The random-number generator program keeps its splash opacity and its two button handles in single-letter fields named o, r and p. These names say nothing about what they hold. The pause check near the end of the main loop, which compares p and r with the clicked button, is hard to read without scrolling up to find out what they are. Please rename these three fields to names that say what they hold. Update the comments that mention them too. The program should behave exactly as it does now. This is a readability cleanup only.

Three static fields in _SmallBasicProgram have one-letter names. The first, o, is the splash opacity. _Main sets it to 0, and each pass of the splash loop passes it to Shapes.SetOpacity on the title and then adds 5. The loop ends once o is greater than 100, so the frame at 100 is still drawn. The other two, r and p, hold the handles returned by Controls.AddButton for "Resume" and "Pause". The generation loop compares p with click after all nine text boxes are written. If they match, it plays a click and waits in 1 ms Program.Delay steps until click equals r.

The trouble is that none of these names can be read where they are used. The condition p == click only makes sense once you remember that p is the Pause button. The nearby doc comments already have to explain this ("r and p hold the Resume and Pause button handles"), which shows the names themselves are not doing the job. The other fields, such as title, click and the box…na text boxes, are at least partly descriptive, so these three stand out.

I'll rename o to opacity, r to resumeButton and p to pauseButton. I'm not using something like resumeHandle, because the code treats these values as the buttons throughout. It sizes them with SetSize and matches them against the last-clicked button. "Button" is what a reader looks for. I also considered keeping the short names and adding more comments. I'm rejecting that, because the comments already exist and the loop is still hard to read. Every reference is inside this class, and the fields are private static, so the rename can't reach anything outside it.

Besides the declarations, the uses that need updating are these: the assignment in _Main, the SetOpacity call, the increment and the > 100 check; the two AddButton assignments with their SetSize calls; and the pause comparison and the wait-loop condition. Several comments name these fields in prose and must change with them. These are the doc comment on the button fields, the note on click saying it "stays equal to r", the splash comment that says the loop "ends with o at 105", and the comment inside the pause block. A stale single letter left in a comment would be more confusing than before, so I'll go through every comment that names these fields.

The behaviour has to stay exactly the same, and I'll check the edge cases. The splash still ends once opacity passes 100, and the frame at 100 is still drawn first. Layout still follows the GraphicsWindow.Clear in that branch. The button positions and sizes are unchanged: Resume at 390,475 sized 80 by 25, Pause at 300,475 sized 83 by 25. The pause semantics also carry over as they are. After Resume, click keeps the Resume handle and generation continues until Pause is clicked again. A second Pause click while paused leaves the wait loop waiting. This change only renames; it is not a place to alter any of that.

There are no automated tests visible for this program, and the behaviour is UI-driven. What matters is that it still compiles with no leftover references to the old names, and that a manual run behaves as before. The title should fade in and the layout should appear. Clicking Pause should freeze the nine boxes with one click sound, and clicking Resume should play another and start generation again. If a test harness exists, it should pin down that the splash stops after opacity goes past 100, and that the pause loop exits only when click equals resumeButton.